The drawing data classes each use their own names for data levels and update passes. DWG_TemplateDrawings still refers to WithForeignKeys and OneToMany, while the shared vocabulary now uses names such as Extended, Basic, SinglePass and DualPass. Sibling classes like the HVAC spool, hull, pipe-support and extrusion-plot drawings are being moved onto those shared names, and this class needs to follow. Its constructor cap, the level at which the four extended columns become required, and its doc comments should all use the shared names, so the class builds and behaves like its siblings.

Today DWG_TemplateDrawings caps itself at DataLevelEnum.WithForeignKeys and sets mUpdatePass to UpdatePassEnum.OneToMany in its constructor. GetOrdinals requires the five base columns at every level. It requires the four extended columns (CurrentUserLoginName, FullTemplateDrawingPath, ModuleID and TemplateDrawingTypeFolderName) only when DataLevel is at or above WithForeignKeys. Each extended ordinal is appended to mExtendedColumnOrdinals whether or not it is -1. The summary on GetOrdinals names WithForeignKeys as the threshold, and the one on the constructor names it as both the top level and the threshold.

The need comes from the neighbouring classes. They are moving from per-class names (ObjsAndLookups, DataLevel_1, Admin, Base, ParentFirst, UpdatePass_1Only, DepthFirst, DeleteUpdateInsert) to a common set: Extended or Basic for levels, and SinglePass or DualPass for passes. The old member names here probably stop existing once the shared enums are in place, so this file has to move with them or it will not compile. Even if the old names survived for a while, keeping a private name for the same idea is what the sweep is meant to remove.

For the data level, I map WithForeignKeys to Extended. This class uses the level both as its maximum and as the point where the extended columns become required, and Extended expresses exactly that. The hull, HVAC and pipe-support classes make the same choice for their extended columns. The extrusion-plot class uses Basic, but there Basic is its own maximum. I replace WithForeignKeys with Extended in all four GetOrdinals checks and in the constructor, so the threshold and the cap keep matching.

For the update pass I choose SinglePass rather than DualPass. DualPass is what the pipe-support class takes for its ordered delete, update and insert. This class has a single constructor setting and nothing here suggests a two-stage update. Still, I want to check the base class update routine to confirm that SinglePass gives the same order of operations OneToMany used to give. If OneToMany meant something the shared set has no single-pass equivalent for, that is the place to find out.

Several things stay as they are: the mMayThrowFKErrorOnDelete flag, mUsageInfoStoredProcedureName, the base-column checks, and the appending of -1 to mExtendedColumnOrdinals below the threshold. I only reword the two summaries so they name Extended. The "Deletes may fail on a foreign key error" sentence still holds, because the flag does not change. Any callers that fill this class at a level named WithForeignKeys, or that compare its update pass against OneToMany, probably need the same rename. A project-wide search for both names is needed before this lands.

A test should construct DWG_TemplateDrawings and check that its maximum data level is Extended and its update pass is SinglePass. It should also run GetOrdinals at Extended against a result set missing one extended column, expecting the exception "Column ModuleID not being returned to dataset DWG_TemplateDrawings" or the equivalent for the missing column. Finally, it should run GetOrdinals at a level below Extended with that column absent, and confirm that nothing throws and the ordinal comes back as -1.